Predefined family facades coming through the description router reach only one cache: the one whose key equals the type derived from the id's family definition. If no cache has that key, the lookup throws. If several caches could take the facade, for example one keyed by a broader facade type, only the exact match gets it. Every cache that holds an entry for an id and accepts the facade's type should receive the facade. When the id stops satisfying the router, every cache holding an entry for it should be cleared. A facade with no matching cache should be ignored, not crash routing.

Today `ConcurrentPredefinedFamilyCacheControllerWrapper` builds `_dataCaches`, keyed by each cache's `DataId`. The router wrapper only lets an id through while some cache contains an entry for it. When data arrives, though, it indexes `_dataCaches[id.FamilyDefinitionId.ToType()]` and calls `LoadDataEntryIfNotPresentYet`. On stop it indexes the same key and calls `UnloadDataEntryIfPresent`. A comment in the constructor asks that every `DataId` match what `ToType()` produces. Nothing enforces that, and the indexer throws if no cache has that key.

That is the root of the problem. Where an id is sent is decided by a naming convention, not by which caches asked for the id or what the facade is. A cache keyed by an interface that the facade implements, but that is not the exact `ToType()` result, never gets the facade, even though it holds an entry and is why the id passed the `Where` filter. The filter and the dispatch also disagree. The filter asks whether any cache contains the id, while the dispatch goes to one cache picked by type, which might not contain the id at all.

I want dispatch to use the same test as the filter, plus a type check. I'll add a small helper, `PickCaches`. It takes every cache that contains an entry for `id.AsUntyped()` and satisfies a predicate, and returns them as a list. For incoming data the predicate is `dataCache.DataId.IsInstanceOfType(facade)`, and each chosen cache gets `PushData(id, facade)`. For stop-satisfying there is no facade to check, so every cache holding the entry gets `ClearData(id)`. I could keep the dictionary lookup and fall back to a scan only when it misses, but that keeps the fragile convention and still feeds only one cache. Checking the facade's runtime type is the real condition. With it, the comment about `ToType()` no longer applies and goes away. The dictionary still gives the uniqueness check on `DataId` at build time, and I'll update its comment to say the key is the facade type.

The helper materialises a list before iterating. Caches can change their entries while facades are pushed, and iterating the live `Where` over `_dataCaches.Values` while callbacks run is riskier than iterating a snapshot. `ContainsDataEntry` is checked again at dispatch time, so a cache that dropped its entry after the filter passed is skipped. If no cache matches, the call does nothing and no longer throws. On clear, a cache might get `ClearData` for an id it never received data for, for instance when the facade type did not match. I need to confirm `ClearData` tolerates that. I also need to confirm that `PushData` and `ClearData` exist on `IConcurrentFamilyFacadeCacheInternal` with these signatures, taking the typed `FamilyId`.

Once dispatch no longer uses the load/unload methods, the wrapper no longer needs to expose `IConcurrentFamilyCacheAccessComposition`. I plan to drop that interface from the class, along with the usings for the `Nodes` namespace and the mutable write-protected list, which probably become unused. Before removing the interface I have to check whether anything resolves the wrapper through it, such as container registrations or other consumers. Those would need to move, or the build will tell me.

A test should register two caches whose `DataId`s are both assignable from a facade type, both holding an entry for the same id. It should check that both receive the pushed facade. It should also cover a cache whose `DataId` the facade does not implement, which should get nothing, and a cache with no entry for the id, which should be skipped. Another test should confirm that when no cache matches, routing does not throw. Finally, when the id stops satisfying, every cache holding the entry should see `ClearData`.